The drag-hover test helper waits fixed times: 400 ms before it reads the hover label and 500 ms after it simulates the mouse-up. On a slow or busy machine the label may not be shown yet, or the drop may not be finished, so the test fails at random. The waits should follow what the form actually does.

At present the helper moves the cursor step by step with 250 ms pauses. It then sleeps 400 ms, reads Pairar's Visible, Text and Image into a Visto, invokes EventoUpIII through reflection, and sleeps 500 ms before it returns. Both sleeps guess how long the UI thread needs. If the label shows late, the snapshot records it as hidden. If the drop has not finished, the next test may start while the form is still changing. I want to poll the real condition instead: wait until Pairar.Visible is true, keep a short 200 ms sleep so Text and Image can settle, and after the drop wait until the label is hidden again.

The polling helper is bounded at 60 tries of 50 ms, about three seconds. It returns quietly on timeout, so a hover that never appears still produces a snapshot with Visível false, which the test can assert on rather than hang. After the hidden-wait I also do an empty round trip through Na, which probably marshals onto the form's thread, so any work the drop queued has run. The snapshot still reads Pairar directly from the test thread, as it did before. A test should check that the snapshot shows the hover as visible with the expected text and image.